Across the GSTBLL business-layer classes, a client database connection is opened through one of ObjCommonDb1 or ObjCommonDb2 and often closed through the other. Every connect and close should go through the same ObjCommonDb instance, so each call is clearly paired and handled consistently.

Right now the read methods, such as the ITC party fetch here, call ConnectingClientDatabase on ObjCommonDb2 and then CloseConnection on ObjCommonDb1. The save method connects through ObjCommonDb1. Both calls take remoteClient, so the pairing probably works only because the state lives in remoteClient or is shared between instances. That is unclear, and it makes the code misleading to read. Other BLL classes follow the same pattern: registration, user permission, return profile, JW-to-Mfg and ITC-04. So I am switching every connect and close to a single ObjCommonDb everywhere, rather than picking one of the existing two per file. That requires an ObjCommonDb field or instance reachable from each class. I still need to check where ObjCommonDb1 and ObjCommonDb2 are declared, and retire them if nothing else uses them.

The behaviour inside the try blocks stays the same. The flagCon result is still ignored, serialization still happens before connecting, and the SocketException handlers are untouched. A test should pin down two things. The first is that a read followed by close on one instance leaves no connection open. The second is that a connect failure still surfaces through the existing catch paths.